In GetWeaponForSpecOpsWithTier, the first pass picks the highest-power weapon within the tier, but its variables and comment call it the "weakest". The comment even has to apologise for the mismatch. Rename these so they describe what the code actually selects, making the method easier to read and less likely to be "fixed" into the wrong behaviour.

The first loop in GetWeaponForSpecOpsWithTier goes over AllWeapons. It considers only items that are consumable or already bought, skips pistols, and requires weapon.tier to match. When WeaponPower exceeds the running value, it stores weaponBasePower and the item. So it keeps a maximum, yet the locals are named weakestPower and weakest, and the comment says "despite the 'weakest' names". A reader who trusts the names could reasonably flip the comparison, so I rename both to strongestPower and strongest, update the early return, and drop the "despite" clause from the comment.

This is purely a rename. I leave the comparison, the filters and the WeaponPower-versus-weaponBasePower mismatch exactly as they are, and I keep the comment noting that mismatch, since changing the logic is a separate question. The fallback path after the loop is also left alone. Nothing outside the method refers to these locals, so no other code needs touching. Behaviour should be identical, and any existing test of which weapon is returned for a tier should pass without changes.